When a user edits goods or multi-piece records and then switches tabs, coming back to the Goods Info or More Than One Ticket tab reloads the data and wipes out unsaved edits. Editing an existing piece also fails in two ways. It is refused with the "exceeded pieces" message once the piece count reaches the order's PIECES value. And it can update the wrong row when the Num values do not follow row order. Edits should survive tab switches and always land on the intended piece.

Right now SelectTabControl calls Goods() and OrderPieces() every time their tab header is selected, so returning to a tab replaces Data or DataPiece and drops whatever the user changed. I'll load each one only while its table is still null, so the first visit fetches and later visits keep the in-memory table. The Log tab keeps reloading on every selection because it has nothing to edit. The trade-off is that these two tabs no longer refresh on reselect, so if a real refresh is ever needed it probably has to come from an explicit action. I should check whether anything else resets Data or DataPiece, for example when switching orders.

In the piece save path there are two separate bugs. The check of PIECES against DataPiece.Rows.Count runs even when PieceNum is set, which means a full order can't have an existing piece edited. I'll apply that limit only when PieceNum is null or 0, meaning a new piece is being added. The existing-row branch tests `a != null` on the result of a Where query, which is never null, and then takes the row by position PieceNum - 1. That position is only correct if Num matches row order. I'll test `a.Any()` and edit `a.First()`, the row whose Num equals PieceNum. Tests should cover editing a piece on a full order, editing when Num values are out of order or have gaps, and confirming that a reselected tab keeps its unsaved edits.